Pressing the special promo button currently calls into the Android Java bridge on every platform. On iOS, in the editor, and elsewhere, that bridge isn't available, so the press fails to open the target app or its store page. The button should work on every platform: it should open the app by its URL scheme where possible and otherwise fall back to the URL.

Right now the click handler tracks the analytics event and then always builds an AndroidJavaClass for UnityPlayer. It gets currentActivity and the package manager, and tries to get a launch intent. If the intent is null, which also covers an exception thrown before it was assigned, it calls Application.OpenURL(url). The existing comment already admits that other platforms depend on the Java bridge. That is the bug: on iOS or in the editor the bridge calls can't succeed, so the Android path is wrong there.

I'll leave the analytics call outside any platform guard and wrap the Android block in UNITY_ANDROID && !UNITY_EDITOR. Under UNITY_IOS && !UNITY_EDITOR I'll use the native iOS plugin. UtilIOSPlugin_SetConnector(gameObject.name) is called first so the callback reaches this object, then UtilIOSPlugin_OpenAppWithUrlScheme with "OpenAppWithUrlSchemeCallback" and the scheme. Everything else, including the editor, just opens the URL. I prefer compile-time guards to a runtime platform check because they keep the Java and plugin calls out of builds that can't use them. Before relying on this, I still need to check three things: that the extern declarations and the callback method exist for iOS, and that the callback handles a failed open by falling back to the URL. A test should show that the editor and standalone builds open the URL directly.